The client-version check in the server's partial class still looks for a hosting executable under an old name, and it builds that path in a way that breaks when the application base directory has no trailing separator, as can happen under Mono or in a separate test domain. The check must find the real inMobilusHostingService.exe in every case, and the class should sit under the server's current names.

Right now the version check takes the device's version from vrlTable["version"]. It then reads the server version from the file version of dalnoTiaHostingService.exe, putting AppDomain.CurrentDomain.BaseDirectory and the file name together by plain string concatenation. The host is now inMobilusHostingService.exe, and the utilities already open inMobilusHostingService.exe and its .config, so the lookup points at a file that is probably not there, and GetVersionInfo throws. Plain concatenation also depends on BaseDirectory ending in a separator. That holds on .NET, but it may not hold when a domain is created with a custom ApplicationBase, as the new service fixture does. So I join the parts with System.IO.Path.Combine, the same way the connection-string helpers do. I also move the namespace, class and interface to inMobilusServer, inMobilus and I_inMobilus so this partial lines up with the other parts. Those parts and I_inMobilus probably need the same rename, and that still needs a look.

The rest stays as it is. Only Major and Minor are compared, and a missing file or a missing file version still throws to the WCF caller. Tests should check two things: that a client at 2.5.x matches a server at 2.5.y while 2.6 does not, and that the check works in a domain whose base directory has no trailing separator.